Several view classes carry explicit casts that do nothing. Request inputs are cast to ViewBase before being turned into schema objects. Exchange results are cast to object or to the schema type they already have before being wrapped as views. These casts clutter long one-line request calls, hide which conversion is really being used, and probably make the build or IDE report redundant casts. I want them gone across the views, including the action, password-change and token-acquire calls. The requests sent and the objects returned must stay exactly the same.

Today every request method in this file that sends a body builds it as ToSchemaObject<Schema.X>((ViewBase)input). This covers the action execution and action population calls, the password change, and the username/password token acquisition, in their synchronous, cancellable and non-cancellable async forms. The input parameters are view objects, so they presumably already derive from ViewBase, which makes the cast an upcast the compiler would insert anyway. In the other view classes the same pattern appears on the way back. Results of ExchangeForMessage or ExchangeForMessageAsync<Schema.y> are cast to object, or to Schema.y itself, before FromSchemaObject wraps them. Those casts are also no-ops.

The casts have no purpose I can find. They read as if the conversion needed help to pick a target. That misleads anyone tracing how a view becomes a request body. It also makes already long lines harder to scan and likely feeds redundant-cast diagnostics. The fix is to drop them and let normal conversions do the work. I want the same ToSchemaObject and FromSchemaObject calls, the same URIs, HTTP methods, Params and cancellation tokens.

I prefer removing them over the alternatives the code suggests. One option is to keep the casts and suppress the diagnostic. That keeps the noise and the misleading hint. Another is to add typed overloads of ToSchemaObject per view. That grows the API for nothing, because one conversion path already handles every view. Plain removal is the smallest change and keeps each call recognisably the same.

The edge case to check is overload resolution. If ToSchemaObject or FromSchemaObject has more than one overload, for instance one taking object and one taking ViewBase or a schema base type, then a cast may currently be steering the call to a particular overload. Dropping it could silently switch targets. I still need to look at the declarations of both helpers before relying on this. The (object) cast on results in the symptom definition class deserves the same check, since widening to object is exactly what an object-typed overload would catch. A null input is not a concern: a null reference cast to ViewBase and an uncast null convert the same way. The awaited results in the async methods keep their declared types, so the captured ops client and the result variables are unaffected.

The cleanup has to be applied consistently. Beyond this file, the symptom definition, recommendation and report schedule views have the result-side casts. Other view classes probably carry the same patterns and should be swept in the same pass. Otherwise the codebase ends up half cleaned. Whatever produces or maintains these view classes should emit the same cast-free form so the casts do not return.

Tests should show that behaviour does not move. For a representative method in each class, a stub IRestOperations should record the URI, method, parameters and serialized body. The test should assert that they match what the casted version sent, for both the synchronous and async variants. It should also check that the returned view is built from the reply and bound to the client used for the request. A clean compile with no redundant-cast warnings in the touched files is the other signal I want.